Three editor bugs need fixing. Going to a line keeps whatever was selected before, so the next keystroke can overwrite text. Pressing Undo before any edit can change text the user has not touched. HTML export with a two-character comment marker such as "//" starts the green comment colouring at a lone "/", so tags like "</p>" get swallowed. Each case should behave as a user expects, and a test should cover it.

In the GoToLine path, the code sets rtf.SelectionStart from EM_LINEINDEX and leaves SelectionLength alone. A prior selection therefore survives the jump. I will reset the length to zero straight after moving the start, before the LinePosition_End branch runs. The test selects "alpha", calls GoToLine(4) and checks that SelectionStart is 22 and SelectionLength is 0. For Undo, UndoHistoryPosition starts at 0, which probably looks like a valid history entry before anything is recorded. Starting it at -1 should mark the history as empty. I still need to check that every reader of UndoHistoryPosition treats -1 as "nothing to undo" and does not index with it. The test sets two lines of text, calls Undo, and expects the text to stay exactly the same.

The HTML export bug is an off-by-one. The comment check joins TmpChar with Mid(TmpString, X, Len(CommentCharacter) - 1). That Mid starts at X, so it seems to reread the current character instead of the ones after it, and a single "/" matches "//". Starting Mid at X + 1 compares the full marker. The test uses "<p> Hi & bye </p> // c" and pins the whole ConvertToHTML output: escaped tags and ampersand, and the green font only around "// c".